When an answer is extended backwards by a few characters, the text taken comes from the wrong place. It should be the trailing characters of the node immediately before the answer, so that highlighted or replaced text lines up with what the check actually found.

Today AddPreviousNodeToAnswer takes the last entry of nodesBeforeAnswer as the "nearest" node. GetPreviousNodes gathers the nearest node first, though, so index 0 is the adjacent one, and the code reaches for the farthest node instead. It then splits that run at length minus iLength, which moves the last iLength characters into a new run. But it inserts the original node into nodesInAnswer, and that node is the first half holding the leading characters. Both mistakes mean answerText gets the wrong text.

The fix is to use nodesBeforeAnswer[0] and to insert the run that SplitNode returns, which holds the trailing part, before calling GetAnswerText. That works only if SplitNode returns the new tail run, which I need to confirm. The test pins this down with three runs, "ab", "cd" and "ef", where "ef" is the answer. It gathers the previous nodes and extends by 1, and the expected answerText is "def". Under the current code the result would instead come from the far run's leading part.